The code that builds the parameterization tables for the monitor forms wraps every radio-button check in Convert.ToBoolean before choosing the text for a row. Examples are the relay logic rows ("Inversa"/"Normal", "Inverse"/"Normal") and the sensor status rows ("Habilitado"/"Desabilitado", "Enabled"/"Disabled"). The Checked property is already a bool, so the conversion is redundant noise, and it is repeated across several monitor models. I'd like these table builders to read the Checked state directly. The aim is simpler, more consistent code, with every row and value in the produced tables left exactly as they are today.

In this file there are two methods that build a DataTable named "ParameterizationTable", one with Portuguese descriptions and one with English ones. After the display-mode row, each method adds three relay logic rows (RL1, RL2, RL3 under "LOR") and three sensor status rows (S1, S2, S3 under "SEN"). Every one of those rows picks its value text with a ternary on Convert.ToBoolean(someRadio.Checked). The radios are rdbOnRL1 through rdbOnRL3 and rdbOn_SEN1 through rdbOn_SEN3.

This is not a behaviour bug. RadioButton.Checked is a bool, and Convert.ToBoolean(bool) simply returns its argument. The wrapper therefore adds nothing. It does make a reader pause to wonder whether Checked might be some other type that needs converting. The same pattern shows up in the sibling monitor forms: the EP4 relay and sensor rows, the EP sensor rows, and the MoniTempPlus SEN and CSPT rows. So this is a consistency cleanup across the family of forms, not a local fix.

I will drop the Convert.ToBoolean call and use the Checked property directly as the ternary condition. The branch strings stay in the same order: "Inversa"/"Inverse" and "Habilitado"/"Enabled" when the On radio is checked, "Normal" and "Desabilitado"/"Disabled" otherwise. One alternative would be to pull the repeated row construction into a helper that takes a radio and two labels. That would be a larger refactor. It would touch how the rows read next to the other hand-written rows, such as the display-mode row, which uses a separate sSelecao variable built from cmbModoDisplay. I am keeping to the minimal edit so that the tables are obviously unchanged.

I am deliberately leaving the rest of each row alone. That includes the leading numbers (1, 2, 3, and the repeated 1 on all three LOR rows), the codes, the descriptions, and the trailing whitespace on the RL3 line. Whether the repeated 1 on the relay rows is intended is a separate question that I am not addressing here. The TableName assignment and the return also stay the same. Nullability is not a concern: Checked cannot be null, so removing the conversion does not change which branch is taken.

Other files need the same treatment so the pattern disappears consistently. In EP4 that covers RL1 to RL4 and S1 to S4 in both languages. In EP it covers the sensor rows inside the iQuantidadeSensores-gated blocks, whose conditions must stay exactly as they are. In MoniTempPlus it covers rdbOnSEN1, rdbOnSEN2, rdbOnENR and rdbLeitura2PontosMedia. The rest of the project probably contains more occurrences of Convert.ToBoolean applied to Checked, for example in other monitor forms or in the code that writes device bytes. Those still need a search before I call the cleanup complete.

A test should compare the generated table before and after. For each combination of the On and Off radios for RL1 to RL3 and S1 to S3, in both the Portuguese and English builders, the row count, the column values and the TableName should be identical. It should also confirm that a checked On radio still yields "Inversa"/"Inverse" for relays and "Habilitado"/"Enabled" for sensors, and that an unchecked one yields "Normal" and "Desabilitado"/"Disabled".